When a code lookup is built from two different columns, each entry shows only the description, without its code. When the same column is used for both, the code is shown twice. Entries from distinct columns should read as code plus description, and same-column lookups should show the text once.

Right now the method loads the table ordered by keyColumn. If keyColumn.Equals(valueColumn) it asks GetLookup for LookupDisplayMode.KeyAndValue. Otherwise it asks for LookupDisplayMode.Value. That is backwards. Distinct columns lose the code that users rely on, and a single column gets combined with itself. The fix is to swap the two modes: equal columns get Value and distinct columns get KeyAndValue. Some sibling lookup classes reach for Key in the equal case. I use Value here because when the columns match, both modes should probably give the same text. Swapping the branches is simpler than changing the condition.

The comparison is ordinal and case-sensitive, so "CODE" and "code" still count as different and now land in the key-and-value branch. The comment wrongly calls that a "DisplayValue branch", so I fix the wording. Several of the other generated lookup classes have the same inverted branches and their comments describe the old behaviour, so they need the matching correction.

Tests should pin both cases. A distinct-column lookup should give entries like "MAIN - Main library". A same-column lookup such as LL_CODE against itself should give just "MAIN".